The navigation map gives no readout of what lies under the pointer. Players cannot see, in one place, the sea area or land, how explored it is, the prevailing wind, any whale area (and whether whales are there now) or the hazards. We want a corner panel on the map that shows all of this as the pointer moves.

Two related problems also need fixing. The hidden non-city harbour popup swallows clicks on the part of the map where it sits. Every whale area's tooltip also shares one season line, even though feeding areas, mating areas and migration routes each need their own wording.

The navigation scene builder currently creates the calendar bar and popups through BuildNavigationGUI and then the panel coordinator, but nothing builds a MapInfoGUIManager. The panel's logic is there to be wired, yet no scene object feeds it the simulation, the fog, the modifiers, the visibility graph or the camera controller. I'll add a builder next to the other GUI builders and call it right after BuildNavigationGUI, since it needs the same GUI camera.

The art side is a MapInfoGUISingleton holding a table of items. Each item is keyed by a slot and an index, plus an active flag where the slot is two-sided. There are five slots. The area slot has one entry per GridCell type: land reads "Land" and sea cells carry a "{0}" that I expect to be filled with the sea area's name. The fog slot has one entry per FogOfWarLevel. The wind slot has an inactive "No prevailing wind" entry and one active entry per WindsManager direction. The whale slot has an inactive "No whales known" entry, plus an active "whales now" and an inactive grey "no whales now" entry for each of the three whale modifier types. The warnings slot has an inactive "No warnings" entry, then red entries with the warning icon for one, two and three hazard names. Four or more hazards would have no format. I still need to check how the manager picks an entry in that case, or whether it caps the count.

The panel itself lives on the navigation UI layer and starts inactive, and it registers with navLevelLoaded like the other map GUIs. It has two anchors: one 0.6 lower for when the map header shows and one for when it doesn't. Two backgrounds, sea and land, hang under the anchor without the header. The five text rows step down the panel, each with its own icon sprite beside it, and every component goes through NavGUI so the manager knows it.

The harbour popup's collider is the cause of the lost clicks. Its BoxCollider2D only measures whether the popup fits on screen, but the popup sits on NavMapGUILayer, which the map's GUI raycasts hit even while the popup is hidden. Removing the collider or resizing it on hide would break that measurement. The simpler fix is to leave the object on the default layer, which the map's GUI raycasts probably don't include. I'll leave a comment explaining why, so nobody "fixes" the layer back.

For the tooltips, whale areas use a five-key list, and the fourth key was one shared "MODIFIER_03". That key can't say "Whales feed here from April to September" for a feeding area and "Whales pass from … and back from …" for a route. I'll suffix that key with the upper-cased modifier type, matching how non-whale modifiers already build their keys. The localisation entries for the three new keys still need a look to confirm they exist.

The test should set a date in March and place a feeding area, a mating area and a two-piece route. It should then check the tooltip lines, including the route's pass dates and the feeding area's "No whales here now". Next it should turn on the whales filter and right-click the modifier, which the map ignores, so only the pointer moves. The map info should then read "South Atlantic", "Whale feeding area: no whales now" and "No warnings". Advancing a day should show the route's active piece moving on.